Client-side protocol request messages such as SendMessageRequest hold typed properties that mirror the fields they serialize, and some of those properties appear to be unused. The mirrors should be trimmed so these classes mainly build the wire payload and carry less redundant state.

SendMessageRequest currently stores MessageId, Time, SenderId, ReceiverId and Content as read-only properties. It fills them both in the public constructor and in the private constructor that parses an incoming Message through GetElement. Time and SenderId look like pure duplicates of what is already written into the payload. They are probably not read anywhere, because the server stamps time and sender. I plan to drop those two properties and their assignments in both constructors. The public constructor keeps its time and senderId parameters, so existing callers still compile. MessageId, ReceiverId and Content stay for now.

The rest of the constructor, including its AddMessage calls, stays as it is. That code is the part that builds the payload. Related classes such as UserFilterMessage, ModifyWorkOrderRequest, WorkOrderFilterMessage and CreateWorkOrderRequest get the same treatment. Before deleting anything, I need to grep for readers of Time and SenderId on SendMessageRequest. A test should check that a SendMessageRequest still serializes its MessageTime and SenderId elements, and that a message round-tripped through the parsing constructor keeps the same MessageId, ReceiverId and Content.